When a line from the Caltetia device ends in a CR that arrives at the very end of one read, and the following read returns no bytes, the comm layer mishandles the empty read. It should treat an empty read as "nothing yet" and keep waiting for the next byte, without faulting or dropping state.

CaltetiaComm receives data through RecvLineData for whole lines and RecvAdditionalByte for the byte after a line. When a chunk ends in 0x0D, the comm probably holds a pending line ending and expects the next read to say whether an LF follows. If that next read has length 0, the code probably indexes the first byte of the buffer or treats the read as the end of the line. With an empty array either choice throws or desynchronises the parser. The fix I want is a guard in both receive paths: a zero-length read leaves the pending-CR state and the read buffer untouched and returns, so the next real byte settles the line ending.

This seems better than clearing the pending state on an empty read, because a transport can legitimately return zero bytes between chunks. The test builds CaltetiaComm with a null port, calls InitReadBuffer, feeds "a" followed by CR, then an empty read. It then does the same through RecvAdditionalByte. The test passes as long as nothing throws. I still need to check whether line completion is also observable, so the test could assert on it.